When a song is edited in the companion and an audio track from this computer is attached, saving does not record the path the track will have on the tablet, as the importer does. The tablet then may not find the track. Saving should give every local track its tablet path, and should stop if that path can't be worked out. Difficulty should also be edited as a number rather than picked from a list.

Right now the save handler calls StoreFields and then _manager.CommitChanges, closing the dialog if the commit succeeds. Nothing on that path sets AndroidPath on a track the user added locally. Only the import path probably fills it in, so a track attached in the editor is probably saved and sent without a usable tablet location. My plan is to walk _manager.Song.AudioFiles before committing. For each file where IsFromTablet is false, I ask GetOutputPath for the path from its LocalPath, passing the same arguments the importer uses (false, true, null), and store the result as AndroidPath. I'm mirroring the importer instead of inventing a new path rule so both flows agree on where a file lands. GetOutputPath can return an empty string. I treat that as failure or a user cancel: return before committing and leave the dialog open with nothing saved. Tracks already from the tablet keep their path.

For difficulty, the combo box with a clamped SelectedIndex gives way to an up-down control. It shows Difficulty + 1 and stores Value − 1, falling back to 1 when the value is null. Since nothing clamps any more, I still need to check that the control's minimum and maximum match the valid range. Tests should check three things. A local track gets AndroidPath set before the commit. An empty output path blocks the commit. Difficulty survives a load-and-store round trip unchanged.